Tidy up small redundancies in the host presentation code. Some getters store a result in a local variable only to return it on the next line. Some assignments cast a value to a type it probably already has. This noise makes the code harder to read and review. Behavior must stay the same.

The views property getter calls GetViews(_selectedMeasurement), puts the result in a local List<IViewInfo>, and returns it. The local adds nothing, so I can return the call directly. In the method that takes activeView, SelectedApplication is set from activeView.ApplicationInfo through an explicit cast to IApplicationInfo. That cast is only redundant if ApplicationInfo is already typed as IApplicationInfo or something assignable to it. I need to confirm that type before removing the cast. If the property were a base type, dropping the cast would break the build or change which conversion is used.

I keep the order the same, with the application set before the measurement, because the comment says the SelectedMeasurement setter writes into _selectedApplication. The same clean-up is being made in sibling files, so this is a readability sweep with no functional change. No new test is needed. Existing tests that cover the views getter and setting the active view should still pass unchanged.